The batch generation tests each create their own SBDR table by hand, with a column layout typed into the test, before they can run. That ties the tests to a guessed shape of the client's batch screen rows rather than to what the generator needs. Batch generation for a document's lines should work against the prepared test databases as they are, with no hand-made table.

Both tests, the one on the shared database and the one on the fresh sbo_test_s21s21batch_genscr database, run a CREATE TABLE "SBDR" with ItemCode, DocQuan, TotalCreat, LineNum and WhseCode. The comment calls these the client's own rows of the batch numbers screen. The tests need this because BatchNumberGenerator.GenerateBatches takes a count and produces a list of batches, and the surrounding flow probably works out that count from those screen rows. I am reworking the generator so it makes one batch per document line, through GenerateBatch with only token, item code, classification, revision and revision description. It also stops using the database helper from CylaLia.Core.DI.Database. Once nothing in the line-by-line path reads SBDR, the tests have no reason to build it.

Leaving the table in place would hide any leftover dependency on it, so I drop both statements instead of keeping them as harmless setup. Callers of the old GenerateBatches, and the out counters that RollbackBatchCounters used, still need a check. The tests should confirm that each line gets its batch number from the template, plus the default batch and QC status from the configuration. On the shared database those are U_SapDfBS 'R' and U_SapDfQCS 'I', and the default origin is 'PL' from the item details.